The delinquency forms need to record actions taken on one delinquency or on a list of them outside any print batch. Today the only way to build a `DelinquencyAction` from IDs is to pass a batch ID. Every such caller has to supply a placeholder zero. That zero is easy to get wrong and hides the intent.

`DelinquencyAction` already has constructors that take a single delinquency ID or an ArrayList of IDs together with a batch ID. Those constructors store the ID or IDs and `mBatchID`. There is also one that fills the object from a DataRow. The forms that record an action directly, with no print batch involved, still have to call the batch constructors with 0. I want overloads that take just the ID or the list and chain to the existing ones with batch ID 0. That keeps one place where the fields are set, instead of duplicating the assignments. It matches how `frmGLReportOptions` gains shorter overloads that forward defaults to its full constructor.

The two new overloads differ by parameter type (Integer versus ArrayList), so they do not clash with the DataRow overload or each other. I should probably check that no call site relies on an Optional batch parameter, which would make the overloads ambiguous. A test should confirm that each new constructor yields `mBatchID` of 0 and the same delinquency ID or IDs as the two-argument forms.